The map-loading coroutine is cluttered with casts that do nothing: ints cast to int, and a stream field cast to Stream before it is closed. They make the progress reporting and cleanup harder to read. Tidy them away without changing what the loader reports or how it releases the map data stream.

The loader reads layerCount with ReadInt32, so wrapping it in (int) in the final progress call is pure noise. The first progress call is nested as (int)((int)stream.BaseStream.Length / 1024). A cast binds tighter than division, so the inner cast already truncates the long length to int before dividing, and the outer cast adds nothing. Dropping the outer cast and the (int)0 literal cast keeps the same arithmetic. At the end, mapDataStream on MapLayerManager is cast with "as Stream" before Close and Dispose. I need to confirm its declared type already exposes both methods. It is probably a Stream or a subclass, and if so, virtual dispatch makes the direct calls identical. The compiler will confirm it.

This belongs to a wider sweep of redundant casts, but nothing else in this coroutine needs to change. A test should pin down that the first callback still receives 0 and the stream length divided by 1024. It should also check that the last callback receives layerCount * 4 for both arguments, and that the map data stream ends up closed.